The game manager's reference to the enemy factory is spelled `enemyFactyory`. It is a public field, so the typo shows up in the Inspector. It is also copied into every script that reaches the factory: the enemy classes, the bomb, the spike hazard, the scene setup and the tests. Please give it its correct name, `enemyFactory`, everywhere it is used. Behaviour must not change, and the scene wiring and tests must keep working.

`GameManager` exposes the factory as the public field `enemyFactyory`. Several scripts go through it. `DiamondEnemy` and `Enemy` use it to drop themselves from `enemiesOnScreen` when they die or fall to y <= -10. `Bomb` uses it to clear `bombOnScreen` and to kill everything in `enemiesOnScreen`. `ClosingSprite` resets `spikesOnScreen`. `GameManager` itself calls `startSpawning`, `backToEnemies` and `stopSpawning` on it. The name is simply misspelled, and nothing depends on the misspelling except these references.

A property alias or `[FormerlySerializedAs]` would keep old scene data bound. But the scene setup helper assigns the field by its string name through `inspect(gm, ("enemyFactyory", factory), ...)`, so that string has to become "enemyFactory" together with the field. Otherwise the lookup fails and the factory is probably left null at runtime. A clean rename across every caller is the straightforward fix.

Any saved scene or prefab that serialized the old field name would probably lose the reference, so that needs a look. Adding `[FormerlySerializedAs("enemyFactyory")]` would cover it if such assets exist. In `DiamondEnemy` I only change the three spots that check `Contains` and then `Remove` from `enemiesOnScreen`, and I keep their logic exactly as it is. The same goes for `Enemy`, `Bomb`, `ClosingSprite` and `GameTests`, whose `factory` accessor must point at the new name. To confirm the rename, the existing tests should still see the factory wired up by the scene setup. They should also still see enemies leave `enemiesOnScreen` when they die, when they fall off-screen, or when a bomb goes off.